In CharlieAwards.OnDamaged, the local variable `spray` holds the amount a hood or helmet hit adds to the headshot streak. The name says the opposite of what it holds, since it is 0 for the Spray weapon. Rename it so the streak logic reads correctly, with no change in behavior.

In OnDamaged, a local int named `spray` starts at 1. It drops to 0 when parameters.weaponType is Shooter.WeaponType.Spray. Later, a hit on "Charlie_RTS_Hood" or "Charlie_RTS_Helmet" adds this value to CharlieAwards.headShotStreakCount before the check against HEADSHOT_STREAK_START. The value is really the step the streak advances by, and spray hits don't advance it. A reader who sees `spray` would expect it to be nonzero for spray weapons, which is backwards.

I'll rename it to `headShotStep` at its declaration, at the spray-weapon branch that zeroes it, and at the `+=` on the streak counter. I'm keeping the int-as-step form instead of rewriting it as a bool guard. That keeps the change a pure rename with identical behavior. It is a local, so nothing outside this method is affected. Behavior should be unchanged: spray headshots add nothing to the streak, and other weapons add one.